On Android, the shared chart view models ask for tap, long-tap, touch and single-pointer scroll gesture recognizers, but the app's container has no Android implementation registered for them. So chart gestures never reach the view models. The chart should respond to these touches.

The Android container registers platform services as single instances: toast, choreographer, vibration, HTTP client factory, device metrics. The shared code defines ISingleTapGestureRecognizerFactory, ILongTapGestureRecognizerFactory, ITouchGestureRecognizerFactory and ISinglePointerScrollGestureRecognizerFactory in Mobile.ViewModels.Base.MvcAbstractions. Nothing registered on Android resolves them, so the chart's gesture code has nothing to build recognizers from. The recognizers themselves go in a new GestureRecognizers file. Each subscribes to the view's Touch event and marks it handled, and Release unsubscribes. I'm adding one ChartGestureRecognizerFactory that implements all four factory interfaces. I register it once with RegisterSingleInstance under all four, the same way DeviceMetricsProvider is registered under two. Four separate factories would only repeat one stateless job.

Each recognizer that is created hooks the view's Touch event, so callers must Release it or the handlers leak. Because OnTouch sets Handled, the view does not handle its own touches while any recognizer is listening. Tests should resolve each of the four interfaces and get the same instance. They should also check that a tap which moves beyond TouchSlop does not fire SingleTap, and that LongTap fires only when the finger stays down for the same press.